Several comments in the panel manager refer to panel types by bare numbers: "type 0", "type-0 panel" and "type 11". The code compares against named enum values such as PanelType.common, so readers must guess what the numbers mean. The comments should use the same names as the code, so the intent is clear and stays correct if enum values change.

The panel manager keeps a commonPanels dictionary whose doc comment says it holds "panels of type 0". OnPanelLoaded's early return is commented as handling "a type-0 panel", yet the condition checks panelInfo[assetName].type against (int)PanelType.common. The button-state comment mentions "type 11" for the panel that shows the currency bar with all four buttons hidden. These magic numbers probably come from the enum's underlying values. They match the code only by coincidence of numbering and tell a reader nothing. I'm rewording them to "common panel" and "pop panel", the names the code uses or probably uses. I should check that PanelType has a pop member that matches the old 11 before I commit to that wording.

This changes comments only, so behaviour stays the same and there is nothing to test. The audio manager has the same problem: its "Type 3" comments sit next to GameAudioType.BgMusic, and I'll reword them to BgMusic in the same pass for consistency.